The search and replace worker does not build against the current names of the types it uses. It refers to change kinds, the search direction, a needle action and several search status properties by names that do not exist, and one status member is even read as both a flag and a number. It also has no way to evaluate a needle search constraint. Adding or updating such a constraint should compute its hits needle by needle, and must honour inverse constraints and searching only within the selection, so that search and replace actually finds matches.

Right now the worker compares against StateDataChangedMessage.ChangeKind.Reset, NeedleData, ControlData and Rows. It checks for SearchDirection.Backward and writes NeedleActionId.NoAction to the rear bed of the first row. On the status object it reads members named WH, J and HH. None of these match what the types really offer. The worst case is LEN.WH(this).J: it is used as the any-hit flag in MoveToFirstHit and MoveToNextHit, and also as the length argument to DPV.WH when the replace range is cut out of the selection matrix. One member cannot be both, which tells me these names are wrong.

The enums probably call these values Refresh, NeedleDataChanged, ControlDataChanged, SizeChanged, Down and Not. The status probably exposes IsReplaceElementEnabled, HasAnySearchHit, HasReplaceRange, ReplaceRangeStart and ReplaceRangeLength. I still need to confirm each of these against the declarations before I switch over. The comment above the direction check talks about searching backward, so Down has to be the member that means backward here. The message filter is the same: it should react to the control-data change kind under its real name. The handler's branches keep their meaning. A refresh redoes both the needle and control searches, and a size change redoes the needle search.

The larger gap is that a constraint's hits are never computed. I want one entry point that takes a constraint and an isUpdate flag. A pattern element constraint (YCV) still goes through SearchPatternElement. Any other constraint is treated as a needle constraint (DCV) and searched needle by needle. For a knitting element constraint, its Positions are cleared and refilled from GetKnittingElementHitPositions. After that the cached hit matrices in WLN.J(LEN.WH(this)) are cleared. The selection is refreshed only when the constraint was just added. During a state change the handler refreshes afterwards anyway, and refreshing here too would do the work twice.

The needle search walks GetRowsInWorkingRange and skips any row that has no data of the kind. A few kinds need mapping. A ColorIndex constraint is compared against ColorIndexesFront, the front colour. A KeKeys constraint compares against the key of its KnittingElement when one is set, and otherwise against Value. A NeedleActionsFront constraint also requires the rear action to equal ValueRear; that is why DPV's factory stores a rear value. The data holds Key16, FKey16 or enum values, so I normalise each one to ushort with a small converter: a key's number, or Convert.ToUInt16 for anything else.

Order matters for edge cases. Inversion comes first, and the selection filter comes after it. That way an inverse search within the selection still cannot hit needles outside the selection. A needle's selection is read only when searching in the selection (XMN.J) and the needle is still a hit. Columns stop at whichever is shorter, the row's values or the hit row's length from AEN.J, so rows of different width cannot overrun. I considered routing needle constraints through the pattern element search, but comparing single values directly is simpler and keeps the inverse and rear-action rules explicit.

Tests should cover these cases. A plain value search marks exactly the matching needles. An inverse search marks the rest, but never unselected needles when searching in the selection. A front-action search fails where the rear action differs. A ColorIndex search reads the front colour. A knitting element search refills Positions. An update leaves the selection unrefreshed while an add refreshes it. The first row's rear action should also be checked to end up as Not.